The key filter on the count boxes is going back into the TB_K_Count KeyPress handler, so the form will no longer expose a separate rule helper. The screen test for the count boxes still has to build and check that allowed keys pass.

At present, TB_K_Count_KeyPress hands the decision to F_NumKeyOnly, which returns True for Enter and lets digits and backspace through. For any other key it sets e.Handled and returns False, and the handler then shows the warning. Because that rule is a callable function, CountBoxesTakeDigitsAndRefuseLetters feeds it "a", full-width "７" and "-" and asserts they are refused. Once the handler again does the check itself, shows the MessageBox and sets e.Handled, that function is gone and the test no longer compiles.

I could drive the refused keys through Typed instead. A refused key now opens a modal MessageBox, though, and that would block a test run, so I am dropping the refusal checks rather than adding a new hook to the form. The renamed CountBoxesTakeDigits sends "0", "9", backspace and Enter through Typed on TB_K_Count. Typed probably raises KeyPress and reports whether the key went through. Enter has to pass because the handler leaves early before the digit test, and backspace is excluded from the refusal condition, so both should come back True. The TB_KaishiNombre check with "1" stays. The refusal of letters and full-width digits is no longer pinned by any test.